When a user cancels the SharePoint installation wizard while the install files are being unzipped, and confirms the cancel, the extraction keeps running until it finishes. The confirmed cancel should stop the extraction promptly. It should not be logged or reported as a failed unzip, and no further extraction should begin after it.

Today the extract worker's DoWork handler calls Xceed's QuickZip.Unzip synchronously. It passes ExtractByteProgression as the progress callback, and that callback only forwards allFilesPercent and userParams to extractBgWorker.ReportProgress. Nothing ever checks CancellationPending, so the worker runs to completion whatever the user does. The catch block treats any exception as a real failure: it logs "Failed to unzip installation files" and rethrows. Unzip offers no cancellation token, so the only hook I have is the progress callback. I plan to throw OperationCanceledException there when CancellationPending is set, which should abort the unzip at its next progress report.

The catch then has to tell a cancel apart from a genuine error. It will set e.Cancel from CancellationPending and return quietly in that case, and otherwise log and rethrow as before. If the cancel arrives after the last progress report, Unzip finishes normally. So after the try block I also set e.Cancel from CancellationPending, which lets RunWorkerCompleted see the run as cancelled and start no further extraction. The worker probably needs WorkerSupportsCancellation enabled, and the wizard's cancel-confirm path needs to call CancelAsync. Both still need a look. A test should check that a confirmed cancel mid-unzip ends the worker with Cancelled true and no error logged.